Changing or testing the serial port leaves the connection in a bad state. After a new port is chosen, writes can keep going to the old one. Running TestRun on a port that does not exist shows the error and then carries on as if the port were open. Running TestRun after a write leaves a second open handle on the same device. The wanted behaviour: writes always go to the port most recently given, a failed open shows exactly one error and stops, and only one handle per device stays open.

Today `TestRun` builds a fresh `SerialPort` and opens it without closing the one it already holds. Its catch block shows the error box but then falls through to setting `port.Encoding` and the rest of the setup on a port that never opened, so an absent device probably leads to further failures after the first message. The path that saves a port name also replaces `port` without closing the old object. The send path only reopens when `port == null`, so after a port change it keeps writing to the previous device.

I'll call `connclose()` before each new `SerialPort` is created in both places, and add a `return` in the `TestRun` catch. In the send path I'll also reopen when `port.PortName` differs from the requested name. The simpler option is to reopen only when the name changes. I'm not taking it, because `TestRun` always opens a new port, so the old handle has to be closed first anyway. I still need to check that `connclose()` copes with a null or already-closed port.

For tests I'll move the timer that dismisses message boxes into a helper that returns how many boxes it closed. Then several tests can count messages, and the existing unanswered-ID test keeps its checks. One test gives `setPort` a different path to the same device, found with `readlink -f`, then gives it `Port`, and checks that `getCOMport` returns `Port`. Using two names for one device means this needs only one real port. Another test runs `TestRun` on a nonexistent device and expects exactly one message. A third test does a write, then `TestRun`, then another write. It counts this process's file descriptors under /proc that resolve to `Port` and expects exactly one.